The ScreenshotDocumentsResource.Create factory takes a parameter named OpenIdConnectUserId, in PascalCase like the property it sets. That breaks the camelCase convention for parameters and makes the initializer read ambiguously. Rename it to match the other parameters, with no change in behaviour.

Create is a static factory that builds a ScreenshotDocumentsResource from a user id, an environment id, a screenshot time and a sequence number. Its first parameter is named OpenIdConnectUserId, the same spelling as the property. In the object initializer the assignment reads as the property set to itself. It actually resolves to the property set from the parameter, but a reader has to stop and check. The other parameters, environmentId, screenshotTime and sequence, are already camelCase, so renaming this one to openIdConnectUserId is the only fix needed. It matches the naming cleanups in the related changes, such as nTAccount to ntAccount and a to action.

The rename is source-compatible for positional callers. Any caller that passes the argument by name as OpenIdConnectUserId: would stop compiling, though, so I still need to search the project for named-argument uses. The doc comment about nullable ids still holds. A test should confirm that Create copies the given user id, including null, into the OpenIdConnectUserId property.